The scenarios table in the generated Word report puts a table style reference inside the properties of individual cells: the first row's cell, the header cells and every item cell. A table style belongs to the table as a whole, not to single cells, so the output does not match the expected document structure. It can fail schema validation or make Word complain about the file. Cells should carry only real cell settings such as widths and alignment. The table should still get its style at table level, so the report looks the same and opens cleanly.

Right now, when `StyleSource.GetTableStyleId("TableScenarios")` returns a non-empty id, the code appends a new `TableStyle` to several cell property objects. These are `tcp1` for the first cell, `th11`, `th21` and `th31` for the header cells, and `ti11`, `ti21` and `ti31` inside the loop for each item row. The comment near `tableStyleID` says the same id also goes into the table-level `TableStyle` elements. Those are the right place for it. Cell properties do not accept a table style child, so the per-cell copies are misplaced markup and do nothing useful.

I could move the style elsewhere or wrap it in some other guard, but the table-level elements already apply the style. The simplest fix is to drop every per-cell append and leave the table-level handling alone. Once that is done, the `String.IsNullOrEmpty` guards around those appends have nothing left to protect. The comment above `tableStyleID` should then only describe what still happens, which is that the id, empty or not, still goes into the table-level elements. The comment about assigning fresh `TableCellProperties` also needs rewording, because what replaces them afterwards are the width-carrying properties, not styled ones. The later assignments of `th11` and `ti11` onto the cells stay as they are, so widths, `NoWrap` and vertical alignment remain unchanged.

As for edge cases, an empty style id used to skip only the per-cell part, so that path now behaves the same as a non-empty one. A test should build the report with a known style id, check that no `TableStyle` appears anywhere under a `TableCellProperties`, and confirm the table-level style is still there. Running the Open XML validator on the output is a good extra check, along with a case with no items to cover the loop-free path.